The contour generation code takes its level lookup table as an array of a type called `chf`, a name that tells a reader nothing about what each element holds. Anyone tracing how heights map to contour levels in `Generate`, `ComputeVertices` or `AssignTrianglesToLevels` has to look up the type first. The element type should have a descriptive name that says each entry is a slot in the level table, with no change in behaviour.

Right now `Generate` receives a `chf[] levelTable` alongside the list of `Segment2` levels and the step, and passes that table on to `ComputeVertices` and `AssignTrianglesToLevels`. The doc comment says the table maps height slots to level indices, so each element is a slot. The name `chf` is unclear and hides that meaning. I am renaming the type to `LevelSlot` and updating the three signatures in this class to take `LevelSlot[]`. This fits the broader cleanup in which other opaque types get readable names, such as `awn` becoming `CutPlaneMode`, `bcq` becoming `HighlightGroup` and `cyv` becoming `NotePin`.

I am renaming the type itself rather than adding an alias or wrapper, because an alias would leave the meaningless name in place and split readers between two names. The change is purely nominal. The element type's members, the way the table is indexed and the snapping and level assignment logic stay as they are. The type's declaration and every other place that builds or passes this table still need updating, probably including the caller that constructs the table before calling `Generate`. The build is the main check. An existing contour generation test with a non-uniform level table should produce identical segments before and after.